After every successful command, the instrument's ErrorMessage is not empty. It always carries a " ( reference command:...)" suffix, even when the device reports no error. Callers and tests cannot simply check that ErrorMessage is empty. The tests strip the suffix with a helper, and they reach the instrument's status panel through reflection on a private field. ErrorMessage should stay empty when nothing went wrong. The panel should be readable from outside, so that tests and the interactive host can check what it shows without reflection.

Right now the error-query routine copies m_ErrorHandler.ErrorMessage into ErrorMessage. Whenever `mess` is non-empty, it appends " ( reference command:" plus the command plus ")". It does this whatever QueryError returned. So after an ordinary command, ErrorMessage is the handler's text (probably empty) followed by that suffix. The ECConnectTests work around this with DeviceError, which splits on " ( reference command:" and keeps the first part. Other callers that treat a non-empty ErrorMessage as a failure would see false errors. I'd rather fix the cause by appending the reference only when nRet != 0. An error still names the command that caused it, and a clean run leaves ErrorMessage exactly as the handler set it. With that in place the tests can assert on instrument.ErrorMessage directly and drop DeviceError. If the handler itself ever returns text with nRet == 0, that text now shows up unchanged. That still needs a look, but the tests expecting "" will catch it.

The second wart is in the live-update test. It pulls _instrumentPanel out of LabInstrument with GetField and BindingFlags.NonPublic. I'll give the instrument class a read-only InstrumentPanel property that returns _instrumentPanel. I'll mark it [Browsable(false)] so it doesn't appear in the property grid or in the host's set/get paths. The test then reads instrument.InstrumentPanel.Controls and no longer needs reflection.

The interactive host benefits from the same property. A "panel" command can print the panel's control texts in top-to-bottom order, or "none" if there is no panel. While in that file I'll also make set refuse read-only properties, as a property grid does. I'll stop trimming the value after '=', because a list entry may begin with a blank. The tests should pin down that ErrorMessage is exactly "" after InitInstrument and after the settings round-trip. They should also check that the panel labels ("Connected", the current and voltage lines) are visible through the public property.